The symbol legend tool and its options panel need to follow the plug-in's new layout. The legend settings (symbols, legend name, text properties, symbol width, frame line) are now reached through the plug-in's FRWPlan entry point, and the legend cursor has a new class name. Until this file matches, the tool does not compile against the rest of the plug-in. The legend should look and behave exactly as before. The file also pulls in a long list of namespaces it no longer uses, which makes it harder to tell which references matter.

Today the legend tool reads every setting through a bare `FRWPlanSettingsData`. It builds the outline in two places: once in the constructor path that fills `_poly`, and again in the update path after `UpdateAllViews(ViewUpdateReason.ViewManSwapped)`. `GetLongestSymbolName` reads the same data. The tool also creates its cursor as `Cursors.CursorLegend(this)`. Both code paths only build a legend when the current view map is a `ViewMap2D`, its ViewMan is a `FEPViewManTopView`, and `LegendSymbols.Count > 0`. Otherwise the outline stays an empty polygon.

The need comes from the wider restructuring. The settings object is now reached as `FRWPlan.FRWPlanSettingsData`, and the legend cursor class is now `SymbolLegendCursor`. The options panel, in both its variants, and the other legend tool file are being moved to the same qualified form. If this file keeps the bare name, the reference either fails to resolve or, probably worse, binds to something other than the shared settings the options panel writes into. That shared state matters here: the panel clears `LegendSymbols`, sets `LegendName` and fills the list, and the tool reads it back to lay out rows. Both sides have to point at the same object.

I will qualify every access explicitly rather than add a using alias or a local shortcut variable. A local variable would be tempting given how often the name repeats, but the other files use the plain qualified form. Keeping the same shape everywhere makes the files easy to compare and keeps this a mechanical change with no behavioural risk. The layout arithmetic stays untouched, and so do the outline's position and size. That covers the row offset `-0.5 + offsetY - heightOfBBoxSymbol / 2 - count * 0.04`, the symbol scaling to `NewSymbolWidth`, the frame inflated by 0.5 and the recentring. The cursor line only swaps the class name. Whether `Cursors.` there resolves to the plug-in's cursor namespace or to `Cad.CyCore.Cursors` still needs a look, and dropping `Cad.CyCore.Cursors.Cursors` should reduce that ambiguity.

While in the file I will prune the unused usings: `Cad.CyAEC.Model`, `Cad.CyCore.Collections`, `Cad.CyCore.Cursors.Cursors`, `ObjectSnap`, `Text`, `Toolsets`, `UndoRedo`, `ViewMans`, `ViewMaps`, `Cad.CyMath.Geo2D` and the OptionsPanel_controls namespace. The risky ones are `Text` and `ViewMaps`. The text properties are held in `var`, and `ViewMap2D` is used in the type checks, so I need to confirm the build still finds those types through the namespaces I keep. If not, the using stays. `Cad.CyCore.V2D`, `Cad.CyMath` and `Cad.CyGUI.Drawing` clearly remain in use.

Beyond this file, other code that still names `CursorLegend` or the unqualified settings type will probably need the same treatment. The options control is already moving, but I should search the project for any remaining references. The explanatory comments about `NewSymbolWidth` overriding the measured widest symbol stay valid, since that logic is unchanged.

A test should show that nothing moved. In a 2D top view with checked legend symbols, the outline should match what it was before. The existing comment gives a concrete anchor: with `NewSymbolWidth` 1 and a title width of 2, row one sits at Y -3.54 and row two at Y -4.58. An empty `LegendSymbols` or a non-top view should still give an empty polygon. The tool should construct with the new cursor type, and the list it reads should be the same instance the options panel filled.